The test period mocks still stub many individual scheduling properties such as IsLesson, Days, StartTime, Position and Name. The period entity now exposes its time as a single slot. The mocks should follow that shape so the timetable tests compile and describe periods the way the model does.

TTPeriodMock.Create currently sets up identity (Id, an Id-based hash) and then about ten separate properties copied from periodData: IsLesson, IsBreak, Days, StartTime, EndTime, SchedulingUnitLength, Position, Schoolyear, Name and LongName. The period interface now seems to group this timing information behind Slot, and the test data carries it as periodData.Slot. Moq probably rejects setups for members the interface no longer has, and keeping them would leave the mock out of step with the model. I'll drop all of those setups and stub only Slot.

The Id, Equals and GetHashCode setups stay as they are, so identity behaviour is unchanged. The SchedulingUnit back-reference is wired in TTSchedulingUnitMock rather than here, matching how the lesson mock is now built. I still need to check the test data type for periods and any test that reads the old properties. A test should confirm that a period mock returns the slot it was given and that its unit links back through SchedulingUnit.